When a guest (not logged in) adds a product that is already in their bag, the quantity goes up on screen but is lost on the next app start. The bag should keep the higher quantity and carry it through to the basket on login at checkout.

When the user is logged out, the add-to-bag path only saves to cache inside the branch where existingItem is null. If the item is already in MyBag, its quantity is incremented in place earlier in the method. The branch then skips, and SaveBagToCache is never called, so the increment survives only in memory. On the next start the cached bag still holds the old quantity. When the guest logs in at checkout, the merge then sees 1 instead of 2.

My fix makes the logged-out branch unconditional. Inside it, I append bagItem only when there is no match and always save the cache. I choose this over a second save in the increment code because it keeps a single save point, and the comment can say the bag is saved either way. The logged-in path is untouched. The test should add the tee again in a later session, restart, and check that the guest bag shows quantity 2. After login, the server line for W-TEE-BLK-XS should hold quantity 2, and the total should reflect it.